The GEM reopen test calls OpenProject directly with the file path, so it never exercises the route a user actually takes: picking the just-closed project from the recent-projects list. It should prove that a newly created and closed GEM project appears first in that list and reopens from it as a GEM project. Test runs should also leave no temporary paths behind in the user's recent-project list.

Right now NewGem_IsReopenedAsAGemProject builds a GEM project, closes it with bvItemClose_ItemClick, and then calls _form.OpenProject with the .prj path. The real user flow goes through the recent items list, which calls OpenProjectByThread instead. If the recent entry is wrong, or the threaded open loses the app type, this test would not catch it. I'll reach the private recentItemsControl field on MainForm through reflection. Then I'll assert that its first item equals the PGem.prj path under _dir and open that item with OpenProjectByThread, the way a click does. Since that open runs on another thread, I need to pump Application.DoEvents and sleep in a bounded loop until ProjectName becomes "PGem". After that the existing checks on ProjectAppType and the form title still apply.

The recent list is probably persisted per user, so every run would leave stale temp-directory entries in it. In the cleanup, after deleting _dir, I'll load the list with RecentProjectReader.LoadRecentProjectPath, remove every path that starts with _dir, and save it back. That way other projects in the list stay untouched.